Offline production overflows after long absences. When the player is away for about a month, the production earned while away becomes larger than an int can hold before it is divided, so the Windmill and Mine do not fill up. Long absences should still fill the buildings to their normal cap.

The existing test checks that a short absence fills the Windmill and Mine to 1000 each. The test comment states the bug: over a month away, the intermediate value is larger than an int can hold before the division. The fix is probably to do that multiply-then-divide in a 64-bit type, or to clamp before casting back, inside the offline production code. That code still needs a look. I would rather widen the intermediate value than reorder the division. Dividing first would lose fractional production on short absences, which the current test relies on.

For the test, I reset both ResourcesCount values to 0 and call ReturnAfter with TimeSpan.FromDays(30). Then I assert that both buildings are back at 1000. That pins down both parts of the fix: there is no negative wraparound, and the clamp to capacity still applies. Other offline-time paths, such as barracks training during an upgrade, get their own checks.